The test HelpForTheRobotsBlocks is written as a Theory with a single InlineData row, robot 2 with choice "A". A parameterised test with only one case adds indirection for no benefit. It should become a plain Fact that is easier to read, checking the same robot, choice and expected blocks.

Right now HelpForTheRobotsBlocks is a Theory fed by one InlineData row. It passes robot 2, choice "A" and the block list "MotorLineButton MoveButton TurnButton", then builds the click commands by concatenating "sel robot_" and "select_" with those parameters. Since there is only one row, the parameters mostly hide which robot is being exercised. I'll make it a Fact, write "click sel robot_2" and "click select_A" out literally, and keep the expected blocks as a local string, because the test uses it twice: once joined against PlayerRobot.GetBlocksByID(GUI_Crea.ROBOT), and once split and sorted to compare against the FAQ page ids.

I could instead add more InlineData rows so the Theory earns its keep. But the other robots' palettes aren't checked here, and I don't want to guess at them. The rest of the test stays as it is. It opens MAKE, filters FaqManager.ShowFaq() ids to those longer than one character, and asserts that they match the palette as sorted sequences. So it still pins down that the free editor offers one help page per block of robot 2's palette.